During import, a station whose CribBin rules still fail after the automatic fix-up is not saved, yet its staged row is marked processed (status 3). That station is therefore never retried and is silently lost. Invalid stations should keep their pending status so a later run picks them up. Repeated broken-rule property names for one CribBin must also stop crashing the fix-up.

In the loop that processes staged rows, a station that fails its rules goes through ResolveBrokenCribbinRules. When that reports rules it cannot fix, the station is not updated. Afterwards, and regardless of that outcome, the code sets spItem.PendingRecStatusNo to 3 and updates it in the transaction. The comments even say so. The result is that an invalid station is marked done without ever being saved. I will check dItem.IsValid at that point and continue when it is false, so the staged row keeps its pending status. I chose IsValid over the return value of ResolveBrokenCribbinRules because the rules are checked again after the fix-up, and IsValid is what actually decides whether dItem.Update ran. It also covers a station that was valid from the start.

Separately, the broken-rule collector calls Dictionary.Add for each property name. Add throws when the same property appears twice for one CribBin, which would abort the whole run. I will switch it to the indexer so the last description wins. A test should confirm that an unfixable station stays pending while a fixed one moves to 3, and that duplicate properties do not throw.